The ADR task classes set their own message retry count and timeout as literal numbers in each constructor, and they also cast `MessageRetries` to int where it is already an int. The retry and timeout defaults should come from one shared place so the tasks cannot drift apart. The leftover noise around these values should also be cleared out.

Right now the constructor hardcodes `MessageRetries = 2` and `MessageTimeout = 6` (seconds). The comment says the base Common.Task also has defaults, so the same numbers probably sit in several places. The sibling setup-object task spells out the "default of 2 retries" math in a comment. I plan to take both values from a shared `CommDefaults` enum, casting to int. That is likely an enum rather than a const class, which explains the cast. This keeps every task on the same default and makes the retry loop and progress math follow one source. I still need to confirm that `CommDefaults.Retries` is 2 and `Timeout` is 6, so behaviour does not change.

Since `MessageRetries` is an int, the `(int)` cast in `maxTries` does nothing, and I drop it here and in the setup-object task. A test should pin that `maxTries` stays `MessageRetries + 1`. With 2 retries the progress step is 100 / 3, which is 33, and the value is still forced to 100 after the loop. In the other task I also rename the unclear `znop` to `stop` and drop the redundant `Cast<byte>()`. I remove the unused `hexlist` too, which formatted every byte on each send for nothing.